The RBA message builders spell the field and group separators as raw hex character literals, scattered across several files. This makes the protocol framing hard to read and easy to mistype. Every separator should be written through one shared named definition, and the bytes sent must not change.

Right now the prompt request builder appends (char)0x1c before the format and again before the custom form. FS_array and GS_array are built from (char)0x1c and (char)0x1d. The chip-data messages (33.10, 33.12, 33.09) append '\x1C' between fields. All of these except the 0x1d in GS_array mean the same protocol field separator, but each call site writes it as a magic number. I am replacing them with the FS and GS constants so the intent is visible. The output stays byte-for-byte the same.

There is one ordering trap. FS_array and GS_array are static readonly arrays initialized from FS and GS. FS and GS therefore need to be compile-time consts, or be initialized before these arrays. Otherwise the arrays could capture '\0'. I need to confirm how they are declared. The "33.09.0000\x1C" string literal still embeds the escape. It behaves correctly, so I leave it for now.

A test should check that the generated 33.10, 33.12, 33.09 and prompt requests contain 0x1c at exactly the same positions as before. It should also check that FS_array and GS_array hold 0x1c and 0x1d.